The command list view reacts to a tapped row but never tells whoever hosts it that the tap has been handled. Pages need that signal, for example to close or refresh after a command runs. The sign-in check for auth-tagged links should also show its prompt on the app's root page.

Right now the list view in CommandListViewGeneric runs its own logic when a row is tapped. If that throws, it shows an error alert on App.RootPage. Nothing outside the view learns that a tap is finished. Hooking ItemTapped from outside is the obvious alternative, but it would race with the view's own handler, and the caller could not know whether the command had run yet. So I'll add a public ItemTappedHandled event of type EventHandler<ItemTappedEventArgs>. It fires with the same args at the end of the existing handler, after the try/catch. That means it fires even after an error alert. Subscribers should expect this, and a test should pin it down: the event is raised once per tap, both on success and on a caught exception.

CheckSignedIn now takes a page, as the new hall pass code shows. So the "#apzr=auth" branch must pass App.RootPage. Other callers of CheckSignedIn probably need the same update and still need a look. The unused CSharpClient.Scraping and CrossPlatformTintedImage usings can go. The tinted image use now lives with the cell classes.